The jump-count challenge test passes without any jumping: it sets the player's bike jump counter straight to 4 or 3. It should count jumps the rider actually makes off the ramp, so the test shows jumps are counted through real riding.

Today the doThisNumberOfJumps check in ChallengeTests finds "2. P3 Player", writes numJumpsThisRun directly, then calls CheckNumJumpsChallengeCompleted. That only proves the controller compares a number against _7_numberOfJumps. It says nothing about whether riding off the jump ever raises numJumpsThisRun, so a broken jump counter would still pass. I want the test to ride n real jumps and only then ask the controller.

The jump in the scene is now a ramp tilted 25 degrees, and Play has a TakeOffFromRamp helper that enters and leaves the Jump triggers. Per jump, I pump ("press New Pump Button", "wait 2", release) for speed, take off from the ramp, and Land. A small local Action taking the count keeps the 4-passes and 3-fails cases symmetric. Because each jump ends on the ground, repeated jumps within one run should count separately. Still to check: the counter really increments per ramp exit, and three jumps must not reach 4.